Several report and module files hard-code subject codes such as "11", "25" and "26" to mark the subjects graded by assessment rather than by score under the 2011 rules. Readers cannot tell what these literals mean, and changing a code means hunting down every copy. The check should use named, shared subject-code definitions everywhere.

In this report method, when a subject is not scored by points (CachChoDiem is false) and the school year is 2011 or later, it checks whether MaMonHoc is "11", "25" or "26". If so, it reads the year-end ("03") evaluation from GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc_TT58. Otherwise it uses the older GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc. The same three-literal test is repeated in TT58 helpers, the BangDiemTongKet module and other reports. Other files also use "97" and "13" for the second foreign language and informatics. I want one set of named constants on DEFINE, probably __MA_MON_THEDUC, __MA_MON_MYTHUAT and __MA_MON_AMNHAC. Their names suggest PE, fine art and music, but I still need to confirm that mapping against the data. I will replace the literals in each place.

A shared helper method would cut the repetition further. But the conditions differ from site to site: some are negated, some include a semester check, some use the == false form. Swapping the literals alone keeps every condition's logic exactly as it is. Each constant must hold exactly the string it replaces; that is what a test should pin down.